The NORTATEC editor loads and saves files as ASCII. As a result, umlauts and ß such as "Köln" or "Straße" become question marks the first time a file is opened and saved. The editor should keep every character intact so that editing a file does not silently corrupt its data.

The editor reads the file given by `datei` into `TbDaten` with `File.ReadAllText(..., Encoding.ASCII)`. On save it normalises line endings to CRLF and writes `_datei` back with `Encoding.ASCII`. ASCII decoding turns every byte above 127 into '?', and the save then writes those question marks to disk, so any umlaut is lost after one open-and-save. The merge code in the file list read and wrote ASCII in the same way. It is moving to code page 1252, and its comment says that CHtmlCreater reads these files that way too. The editor should therefore use the same encoding.

I am choosing 1252 over UTF-8. UTF-8 would misread existing ANSI bytes, and it would write multibyte sequences that the other readers would not expect. Every byte value has a character in 1252, so a read followed by a write returns the same bytes for ordinary text. The CRLF normalisation stays as it is. A test should write "Köln" in 1252, open the editor, save, and check the file bytes. On newer .NET runtimes, code page 1252 may need the CodePages provider registered, which is worth a quick check.